The grid code marks read-only cells by storing a bare short 2 in a cell range's UserData, and editable ones with a short 1. The edit handlers test for the same bare 2. These numbers appear all over the grids with no shared meaning. I want one named value for "not editable" and one for "editable", used everywhere, so the lock-out can't drift between places.

Right now every greyed range, such as the starter column and the name and description columns here, gets `UserData = (short)2`. A few other spots use `(Int16)2` or `(short)1`. The edit handlers cancel the edit only when UserData is not null, its runtime type is `Int16`, and its value unboxes to 2. So the marker and the check agree only by convention. Someone who writes a plain `2` would box an `int`. That value fails the type test, and the cell quietly becomes editable.

I'll add named constants `DONT_EDIT` and `DO_EDIT` and use them both where the marker is set and where it is compared. Both must be declared as `short`. If either were an `int`, boxing it would break the `GetType()==typeof(short)` check in the handlers. They also need to be reachable from every grid class that sets or reads UserData, so where they are declared still needs a look. A test should confirm that editing a `DONT_EDIT` cell is cancelled and a `DO_EDIT` cell is not.